The character sound is meant to play once when the character's renderer comes to show the sprite named in frameName. Today it restarts every frame for as long as that sprite stays on screen, so the clip stutters and never plays through. Muting is also unreliable. A source counts as muted whenever its volume is zero, so turning the global SFX volume down to zero and back up can leave a character sound silent, or flip it to the wrong state. Each sound should play once per appearance of its frame, and its mute state should be kept on its own and remembered between sessions.

The coroutine waits until the renderer is enabled and its sprite is named frameName. It then calls characterSound.Play, yields a single frame, and loops back. The wait condition is already satisfied on that next frame, so Play fires again every frame and restarts the clip. To fix this, after playing I yield once and then wait for as long as the sprite stays non-null, the renderer stays enabled and the name still matches. A change of frame away and back, the renderer being disabled, or the sprite becoming null then re-arms the sound.

The mute problem comes from using volume == 0 as the mute flag. ChangeVolumeState, OnSFXVolumeChanged and the saved state all infer "muted" from a zero volume. PausePanel.SFXVolume can legitimately be zero, so a source silenced only by the global setting looks muted. After that, OnSFXVolumeChanged keeps it at zero once SFX is raised again, and ChangeVolumeState toggles it the wrong way. I keep a separate muted field. EnableVolume and DisableVolume set it, ChangeVolumeState flips it, and OnSFXVolumeChanged reads it instead of the volume. I am not reworking how OnSFXVolumeChanged scales the volume here; only its muted check changes.

The field has to survive a restart. OnGameSaved already writes the volume and a "Saved" marker under keys built from "CharacterSound" plus frameName, so I store the muted flag under a matching "Muted" key. Existing saves won't have that key. When reading it, I default to treating the source as muted if the loaded volume is zero, which matches how those saves were interpreted until now. That read has to happen after the saved volume is applied, so the default sees the real value.

A test should check several things. The clip plays once while the frame is held and again after leaving and returning to it. Hiding the renderer also re-arms it. Setting SFX to zero and then raising it brings back an unmuted source but leaves a muted one silent. The muted state survives a reload.